The online tests need to tap the screen and capture the back buffer in a running game, the same way the offline job tests already do. Today these helpers in GameAtMap only work on the fixture's own game instance. The online fixture starts and owns its own game, which it can end and restart. A leaderboard test needs to tap the window's close button and save a screenshot of that game.

Right now TapAt and BackBuffer are instance methods on GameAtMap. TapAt sends a touch began, runs one frame, sends a touch ended, then runs another frame. BackBuffer reads the back buffer through the instance's Applet.GraphicsDevice. Both depend on the fixture's Applet, so the online tests can't reuse them. Those tests keep their own PXNA.CGameApplet in OnlineGame, and that field is no longer readonly because a test can restart the game. Copying the touch and pixel code into the online tests would duplicate logic that should stay in one place.

I'll give each helper a static overload that takes a Microsoft.Xna.Framework.Game. The existing instance methods will just pass Applet through to it. Existing callers keep working unchanged, and an online test can pass game.Applet directly. Taking the base Game type is enough, since the helpers only call RunOneFrame and read GraphicsDevice. The same change fits AchievementsTests: TapIcon and Settle should take the applet, and AtMap should become internal so the new leaderboard test can open CGPSLeaderboards from the map and wait to get back to it. That test should check two things. First, the written row shows up as rank 1 for "Player". Second, tapping the close button through the static TapAt brings the map back to the front.